Two response handlers in the JS objects code treat the server's reply backwards. When the JSON reply says "success" is true they report failure, and when it says false they report success. The outcome should follow the server's own "success" field, so callers act on real results.

Right now, in both places where the second JSON payload (json2) is parsed into m_jData, the code sets success to true only when m_jData is non-null and CheckData.Check_Bool on m_jData["success"] returns false. That negation inverts the meaning. A reply that reports success is recorded as a failure, and a reply that reports failure is recorded as a success. The same inverted condition appears in two methods, so both need the identical correction.

The fix is to drop the negation and keep the null check, so that success is set only when the parsed object exists and its "success" field reads as true. I'm not adding a separate error branch, because success presumably starts out false and stays that way otherwise. Whether Check_Bool returns false when the field is missing or not a boolean still needs a look. If it does, such replies correctly count as failures. An empty json2 or a null m_jData should also still leave success false. Tests should cover a true reply, a false reply, a reply without the field, and an empty body, for both methods.